When a script class fails to compile on the client and the user answers Yes to go on with the version compiled before, the Compile tool still reports "编译 … 成功". That is misleading. No success should be reported in that case, and the test helpers should be able to answer Yes as well as No.

The test base class has AnsweringNo. It runs a job while a Timer with a 100 ms interval sets DialogResult.No on any modal form and then calls the answered callback. Only No can be given, so the Yes path of ThrowErrors cannot be driven from a test. In that path the compiler returns normally and the Compile tool reaches its success hint. I am making the answer a parameter through a new Answering method and keeping AnsweringNo as a thin wrapper, so existing callers stay unchanged. I prefer this to copying the timer loop for Yes.

Alongside that, the compiler records the loaded assembly in ResultAssembly, and the tool hints success only when that is not null. The question text gains "Go on with the version compiled before?". The tools test registers itself as the hint service, answers Yes across Check and then Compile, restores the previous service, and asserts that no hint was recorded. That last assertion pins down the behaviour.